The row-layout routine in testJS is hard to follow. Its loop counters are called num, index, index1, index2, index3 and index4. Nothing in those names says which one walks the rows and which one walks the positions inside a row, and that is exactly what anyone debugging the grid needs to know. Start also casts picShu to float for no clear reason. I'd like the routine to read plainly as rows and columns, with the redundant cast gone. The items spawned and where they land must stay exactly as they are.

LineShu lays items out in rows of up to four. It sets hight to 40 times one less than the row count, with the count capped at four. The outer loop then counts down from the row count to 1. When the counter equals line, that is the top row. A single row places picShu items at y 0; otherwise the top row places four items at hight. When the counter reaches 1, the bottom row places yuShu items, either the remainder or four, at hight - 80*(line-1). Every other row places four items at hight - 80*(index-1). In each case x is -120 plus the inner counter times width.

The logic works, but the names get in the way. The outer counter is index, and the four inner counters are index1 through index4, one per branch. The numeric suffixes suggest these are different quantities, when all four mean the same thing: the column within the current row. num is only the truncated row count. Reading the position expressions means keeping track of which index is which, and that is where mistakes would creep in.

I'll rename the outer counter to row and num to rowCount. I'll give all four inner counters the single name column. Each inner counter is declared inside its own branch block, so the same name in sibling blocks doesn't collide in C#, just as newItem is already declared separately in each branch. It also doesn't shadow row. The comment that mentions "index counts down" needs the new name too, so it stays accurate. I considered pulling the repeated instantiate, parent, scale and position code into a helper, since the four branches are nearly identical. That would be a behavioural refactor in disguise and harder to check, so I'm keeping this to renames.

In Start, picShu is an int; it is used as the loop bound in int bound = this.picShu. LineShu's parameter is probably a float, judging by Mathf.Min(4f, line) and the (int)line truncation, though I still need to confirm the signature. If it is a float, an int argument converts implicitly and the explicit cast adds nothing. The value passed is identical, since any plausible item count is exactly representable as a float.

The arithmetic must not move at all. hight, the 80f row spacing, the -120f origin, width, and the yuShu calculation all stay as they are. The bottom-row branch keeps using line - 1 and the middle-row branch keeps using row - 1, exactly where index - 1 was before. The loop bounds and comparisons are unchanged too: row > 0, row == line, row == 1, column < bound, column < 4, column < this.yuShu. Fields such as yuShu, hight and width keep their names, so nothing outside this method should need touching. Other code that calls LineShu is worth a quick search anyway.

A good check is to record the localPosition of every spawned item for several picShu values. One value under four covers the single-row path. An exact multiple of four covers the full bottom row. A value like 10, which the comments describe as 4, 4, then 2, covers the remainder path. A count that produces more than four rows also belongs in the set. The set of positions and the number of items should be identical before and after the rename.